Searching a resource's exams by code should find an exam when the typed text is only a fragment from the middle of its code, not just an exact or leading match. Users often remember part of a code. Nothing currently pins this behaviour down.

GetAllExamsInResource takes a resource ID and a code filter. I still need to check how that filter is applied. If it compares for equality or uses a prefix, a fragment from the middle of a code finds nothing. The fix belongs in that filter so it matches the fragment anywhere in the code, wherever the query is built. An empty filter should probably still return everything, so I'll confirm that path isn't affected.

The test goes in the archive core tests. It creates a patient in ArchiveDb.Main and an anamnesis through CreateAnamnesis, using the code "A" + fragment + "Z". That fragment is eight characters taken from a fresh Guid. The wrapping letters make sure the fragment is neither a prefix nor a suffix. The random fragment keeps the match unique in the shared database, so Single() holds. The test then asserts that the one result's ID equals the examID returned by reference.